The bit reader in the Ixvazo code carries a redundant cast when it pulls up to 16 bits out of the buffer. It clutters an already dense expression and probably trips the analyzer's redundant-cast warning. I want the reader cleaned up without changing any values it returns.

The read in question assembles three bytes little-endian from bitBuffer at c, c+1 and c+2. It shifts right by bitPosition % 8 and masks with ~(-1 << b), then wraps the whole thing in an explicit (int) cast. Each term starts as bitBuffer[x] & 0xff with an int literal. If bitBuffer is a byte or sbyte array, as I expect, each term is already int. The shifts, the OR and the mask stay int, so the cast converts int to int and does nothing. The comment notes that b is at most 16 and the offset at most 7, so the value fits in 24 bits and nothing depends on a narrowing cast.

Before I drop the cast, I need to confirm the element type of bitBuffer. If it were long, i would silently become long and the callers would change. If it is byte, the var type and every result stay identical. The other files probably get similar cleanups. A test should read known byte patterns at every offset from 0 to 7 and widths up to 16, and confirm the same values as before.